The custom text drawing in our controls draws strings with no bounding rectangle, so text can spill past its target area. Rendered text should stay within the given rectangle for left, centred and right alignment, with placement otherwise unchanged.

Right now the drawing code sets alignment with SetTextAlign and then calls NativeMethods.TextOut with only an x/y origin. TextOut takes no rectangle, so nothing limits where the glyphs land. The native call that accepts a rectangle and option flags is ExtTextOutW. The control code already has gdiRect, so it can pass that by ref along with a Flags value at all three call sites. I still need to check that Flags is defined with the intended clipping option. Another approach would be to select a clip region around each draw. That adds region creation and save/restore state that is easy to leak, so passing the rectangle straight to the API is simpler.

In the interop class I add a private DllImport bound explicitly to "ExtTextOutW" with CharSet.Unicode, so the string always marshals as UTF-16. I wrap it in a public method that follows the existing pattern, catching IsMissing exceptions and returning default(bool). The count is a uint, so callers cast text.Length. The dx pointer is IntPtr.Zero to keep default spacing. The x origins passed in stay the same as before for each alignment branch. A test should draw long text into a narrow rectangle with each alignment and confirm nothing paints outside it, while short text lands where it did before. Empty strings with a count of zero should also be covered.